Two analytics tests are flaky on slow machines. In the Firebase/GDPR start-up test and the connectivity check, the game's own deadlines on real stub-server answers (such as the ping in CheckConnection) expire before the answers arrive. These waits should let game time advance no faster than the real clock.

Today RunUntil first runs frames of 1/30 s of game time, sleeping only 1 ms each, until the condition holds or `seconds` of game time are used. If real time is still short of `seconds`, it then runs zero-time frames until the condition holds or real time reaches `seconds`. On a slow machine the first phase uses up game time almost at once. So any deadline the game measures in game time fires long before the stub server can answer. For example, `CheckConnection(answers.Add, 5f)` would probably time out and report false, and the wait for the two topics probably hits a similar game-side timer. The later zero-time frames cannot fix this, because the deadline has already passed.

I will add an optional `realTime` parameter to RunUntil. After each frame, it keeps sleeping until the clock has caught up with game time `t`, so game time keeps pace with real time. Default callers keep the fast behaviour. I will also merge the two phases into one loop. It runs until the condition holds or both game and real time reach `seconds`. Frames past the game-time budget still advance 1/30 s but sleep 5 ms. The two tests with real deadlines opt in. The connectivity test should still end with answers equal to `{ true }`.